Pickup-delivery tests read the order total right after creating the delivery, before any product is added. The sum later paid through PayOrderFast therefore does not reflect the added salad. The test should pay the real order total, including the added product.

Right now the test creates a pickup delivery with CreatePickupDelivery, keeps the number, and immediately captures deliveryView.Model.Order.Sum into totalSum. Only then does it call AddProducts(salad). The comment even says the sum is read "right after the delivery is created". At that point the order probably holds nothing, so totalSum is the empty-order amount. That value is the one passed to PayOrderFast later, so the payment does not match what the order actually costs with the salad in it.

The fix is to move the read of Order.Sum to just after AddProducts and before SetRandomRequiredCustomerProperties, and to reword the comment. I considered recomputing the sum right at payment time. Capturing it immediately after the product is added keeps the variable name and matches the pattern the sibling tests in this suite are getting. The delivery number stays captured before the product is added, because it does not depend on the contents.

The test should pin down that the amount passed to PayOrderFast equals the order total with the salad included.